Fading a coloured object in or out changes its colour, not just its alpha, whenever a colour modifier is active. The fade starts from the already-blended colour and blends it again, so the tint is applied twice and may grow as the fade runs. Fades should keep the colour the object was given, with the modifier applied once, and change only the alpha.

Both fade coroutines in ColourScript read their base colour from GetActualColour() before the loop and again on every pass. They then set its alpha from Mathf.LerpAngle between initialAlpha and finalAlpha. GetActualColour probably returns the colour as rendered, after the modifier blend. The fade result then probably goes back through ChangeColour, which applies the blend again, so the blend is doubled and may compound each frame. The clean source is the colour ChangeColour was called with. I will store it in a private field, givenColour, at the top of ChangeColour, before the sprite branch changes anything. Both coroutines will read that field in place of GetActualColour. I could instead try to reverse the blend from GetActualColour's output, but that breaks down when the blend loses information, for example at zero alpha.

One edge case needs a look. If a fade runs before ChangeColour has ever been called, givenColour is still the default colour, all zeros. So I need to check that something, probably an initial ChangeColour call, always sets it first. The first loop also reads the base colour twice in a row, which is redundant but harmless. A test should set a colour with a modifier active, run a fade in and a fade out, and assert that the RGB stays at the singly blended value on every frame while only the alpha moves.